Grid-selection tests currently build their own raw touch sequences: press, hold long enough to count as a long press, move, release, then settle. Other tests need the same drag gesture, so it should be a single shared capability of the test device rather than copied per test. Separately, the mixer playback test stops after checking that the menu is back to full opacity. It should also confirm that pressing Back from there returns to the styles mixer dialog.

Right now SelectInGrid finds the root view of "content_container" and dispatches MotionEvents to it directly. It sends a Down at the start point offset by 200 and 68, waits 700 ms so the press registers as a long press, sends a Move at the start point and then at the end point, sends an Up, and calls device.Settle(). That is device-level gesture plumbing sitting inside a test file, and any other test that wants a drag would have to copy it. I'm moving it onto Device as Drag(viewId, x1, y1, x2, y2), and SelectInGrid becomes a one-line call to it that keeps the same 200/68 offsets. I prefer this to a static helper in the tests because Device already owns Find, Wait and Settle. The main risk is behavioural. Selection in the grid probably depends on the long-press hold, so Drag has to keep the hold before the first move. It also has to send its events to the root view of the named view, as the current helper does, and settle afterwards. Otherwise J36 and the other selection tests would drag without selecting anything. I still need to check those details in Drag itself.

In the playback test, after stopping the player and checking the menu container's first child alpha is 1, I call device.Back() and assert device.Current is Dialogs.StylesMixerDialogActivity. This pins down that leaving the screen after playback goes back to the mixer dialog. J36 passing unchanged is the check that the drag still produces a selection.